In the sampling loop of RemoteProfiler, the local that holds the per-sample key of the blocked/running symbol plus the top stack frame is called `trace2`. It sits beside `trace`, which holds the full stack, and the name says nothing about how the two differ. That makes the code that feeds the recent-trace queue and the function-level counters hard to read. The local should get a name that says it is the function-level key. Behaviour stays exactly the same.

For each sampled thread the loop builds two strings. `trace` is the symbol followed by the whole stack joined with "\r\n\t\t". The second is the symbol, then "Function: ", then `t.Stack.First()`. That second string goes into `_recentTraceStrings` when the thread ID equals `_threadID`, and it is the key for `_functionTraces`. In the branch that matches `trace.Contains("LowLevelLifoSemaphore.WaitForSignal")` and the related checks, it is the key for `_workerFunctionTraces`. Calling it `trace2` hides the fact that it is the function-level counterpart of `trace`. The dictionaries it feeds are already named after functions, so the local name is the odd one out.

I'll rename it `functionTrace`, matching `_functionTraces` and `_workerFunctionTraces`. I thought about calling it something like `topFrameTrace`. The matching name is better because it ties the key to the collections it indexes. I'm not pulling the string building out into a helper either. The key is used only inside this loop, so a helper would not make anything clearer.

This is a rename only. The string contents, the enqueue order, the `RecentTraceCap` trimming, the `TryGetValue`/increment counting and the locks all stay as they are. The name is local to the loop body, so nothing else in the project refers to it. The compiler will catch any use I miss. No new test is needed. Any existing tests of the function-trace counts should pass unchanged, since the keys produced are identical.